The generated entity-mapping view for Liquidaciones_terceros_lineas still builds its row type under the old AgrocoopModel namespace. The other views use SolrelorModel, so this view's type name no longer resolves to the conceptual model. It should name SolrelorModel so the mapping works.

The view string for Liquidaciones_terceros_lineas is built with a series of builder.Append calls. Its constructor expression names the type as AgrocoopModel.Liquidaciones_terceros_lineas. The comment above that code says the type in the constructor must exist in the conceptual model under exactly that namespace and name, and that the other views here name SolrelorModel. So the model was renamed, but this reference was missed. The view would point at a type that probably no longer exists, and loading or validating the mapping views would likely fail.

The namespace text is split across two Append calls, ending in "[Agroc" and continuing with "oopModel.". I'll keep the existing chunking pattern and re-split the new name as "[Solre" and "lorModel.". I won't restructure the builder. The column list after the name stays as it is. Other generated views probably need a search for leftover "Agroc"/"oopModel" fragments, since the split makes a plain search for AgrocoopModel miss them. The views likely carry a hash check against the mapping, so that may need a look too. A test should load the generated views against the model and confirm that every constructed type resolves under SolrelorModel.